The helper utilities, such as the integer interval clamp, file-name ASCII conversion, HTML helpers, permutation sort and error collection, are still reached through the old `Utils` path, which no longer matches the shared library they live in. The code should point to the GalviRen library so the project builds against it.

The image-resizing code clamps a dimension with `Utils.Ints.MoveToInterval` in two places. In one, only the height is a range and the width is derived from the aspect ratio. In the other, the width is a range and the height is derived. The project is moving onto the GalviRen helpers, and `Utils` references across the codebase stop resolving. So I need `GalviRen.Ints.MoveToInterval` with the same arguments: the original dimension and then the min and max. I fully qualify the call rather than add a using. That matches how other files write `GalviRen.FileUtils`, `GalviRen.HtmlUtils`, `GalviRen.Permutation` and `GalviRen.ErrCol`, and it avoids ambiguity with any leftover `Utils` name.

The clamping semantics are supposed to be identical, but I should still check that the GalviRen version orders its parameters the same way and handles the bounds the same way. The rounding of the derived dimension stays untouched. Elsewhere, stale usings such as `Bet.JellyPot.Utils`, `GalviRen.Mail` and `GalviRen.HandyLib` need clearing, and the `JsJellyLib` imports become `using static`. A test should resize images below, inside and above the height and width ranges and check the clamped size and the proportional size.